The map tests cover travel and quests, but several map behaviours have no test. Nothing checks which neighbour a direction of the two-dimensional map leads to when several lie at different angles. Nothing checks that a node action plays its own cut scene, or that a blocking node action with no parameters sends the player back to where they came from. A path's id, a path plan holding a single node, and clearing the player icon's destination are also untested. I want these behaviours covered, so that regressions in map navigation and node events show up in the test run.

As far as I can tell, the map tests already enter the map, travel between nodes with the Travel helper and activate quests. Each test ends by asserting that PlayerLoop.Exceptions is empty. What they never do is run a node event directly, and they skip the smaller pieces of navigation: direction lookup, path ids, path plans and the icon's destination. Node events come from XML in the map data, so the natural way to test one is to build it the same way. I will add a small static helper that parses an XML string and constructs a NodeEvent for the NodeData of a given node. It then calls Load on the document element. This mirrors the Action helper I am writing for the nexus tests, so both suites build data-driven actions the same way and I don't need to make up fixture files.

For directions, I build a Node on node_road and give it two Up candidates, at 0 and 14 degrees, and two Right candidates, at 90 and 100 degrees. GoToDirection(Up) should return node_camp and GoToDirection(Right) should return node_moor, meaning the neighbour nearest the axis wins. I'll note the angles in a comment so the intent is clear. A node_stones neighbour in both lists is a deliberate distractor.

The event test has two halves. First, an action with id 3 and a param of "42" on node_stones should return true from CheckAndActivate for ONNODE and switch the level manager into the cut-scene substate. The spawned MovieCutScene should be named "42(Clone)", which shows the event played its own scene and not something else. After running the loop for 120 frames, the substate should be back to idle. I probably need ConversationTests.CutScene("42") to make that prefab available. I also add the shrine's cut-scene key to Player.Counter beforehand, which probably keeps the shrine's own scene from playing when the player arrives there later.

In the second half I travel road to shrine and check the route. A shrine event with action id 5 and no params at all should return false, and after the loop runs, the player's current node should be node_road again. The missing parameter is the edge case I care about. A blocking action shouldn't need data to know where to send the player, and it must not throw. The exceptions check at the end covers that.

The third test covers the smaller pieces. GetPath from node_road to node_moor should keep its id, link_road_moor. A PathPlan with one node should let Next succeed twice and still report node_road as its current node. A one-node plan is the degenerate case where an off-by-one in the plan's index would most likely show. I also travel to node_moor, run 30 frames mid-journey, and set Player.Icon.Destination to null. The test asserts it reads back null without any exceptions, so clearing a destination during movement is tolerated.

Nothing outside the tests should need to change for this, apart from adding the System.Xml using. If any of these assertions fail when I run them, that points to a real defect in the navigation or event code, which I would then look into separately.